Comments across the code point at other modules by bare numbers such as (005), (031) or (027). Someone reading them cannot tell which project is meant without a separate lookup. The comments should name the projects instead, so they make sense on their own.

Today the comments in this test file refer to the chart area as (005), to the limit service as (031) and to the sample configuration as (027). The same habit appears across the codebase. The chart tests use (037), the enum alias comments use (028), (022) and (023), the PropertyWI geo service comment uses (029), and the Engineer graphics service comment uses (012). These numbers are probably ordinals from some build or project list. They carry no meaning in the code, and they can go stale if that order changes. I will replace each one with the project's namespace-style name, such as UI.Domain.ChartModule, UI.Domain.Services.LimitService and UI.Domain.Services.ConfigurationService. I keep the name relative to the Siemens.Energy.Siguard prefix so the comments stay short.

Only the comments change. The code, the test behaviour and the PMU1_F sample details stay as they are. Every file has to use the same mapping from number to name, so I need to check each number against its real project. I also want to search for any numbered references still left. There is nothing here for a test to check beyond the build still passing.